The procProductLastRcvdFix model types UpdateCount as a non-nullable int. The backing result can probably come back empty or NULL, which the non-nullable type cannot hold. The model should represent that value faithfully so callers can tell "no value" apart from zero instead of failing or getting a misleading number.

Right now procProductLastRcvdFixDataRow declares UpdateCountEntityColumn with typeof(int), and the UpdateCount property reads it through GetColumnValue<int>. If the procedure yields NULL for that column, the non-nullable int has no way to say so. Depending on how GetColumnValue treats DBNull, that either throws or quietly turns into 0, and I still need to check which. The same mismatch appears across several models in this batch, such as NextId on procNextRMASequence and RMA and TransactionId on viewInvStoreQtyAudits. I'm bringing these models in line with the real column shapes.

I'll make both the column metadata and the property int?. They have to change together, or the EntityColumn type and the generic accessor disagree. Changing only the property would leave the column description wrong. Any code that uses UpdateCount as a plain int will stop compiling or will need explicit null handling, so I have to find those callers. A test should confirm that a NULL UpdateCount reads back as null and that a real count round-trips unchanged.